When a battle scene is unloaded, some of its objects still react to global game events. The direction-button controller keeps toggling its caution overlay on pause, time-back and go-on notifications, and other scene objects (the win-condition manager, the store UI) keep listening as well. Events fired after the scene is gone should reach nothing left over from it. Otherwise destroyed objects get touched, handlers pile up on reload, and game-over logic can run twice.

Right now DirectionButtonController registers three anonymous lambdas in Awake, on NotifyGamePause, NotifyGameTimeBack and NotifyGameGoOn, and each one sets this.cautions active or inactive. Because they are lambdas, I have no reference I can later pass to RemoveEventListener. Since GameEvent.EventBase<T> is static, those closures outlive the component. After the scene unloads, a pause event still reaches a dead controller and its cautions object. On reload, a second set of listeners piles up. So I'm turning each lambda into a named private method: OnNotifyGamePause, OnNotifyGameTimeBack and OnNotifyGameGoOn. Awake registers those method groups, and a new OnDestroy removes the same three. Their behaviour stays the same: pause shows the caution, and time-back and go-on hide it. I'm keeping registration in Awake and removal in OnDestroy rather than moving to OnEnable/OnDisable. The caution should still update while the controller happens to be disabled, and that lifetime matches how the listeners are added today.

The same leak exists elsewhere. StoreUI needs its money-change lambda and its purchase-fail lambda to become named methods so they can be removed. WinConditionManager needs an OnDestroy that unregisters its level/start/over listeners and drops back to the empty state, so the active win state releases its own listeners. I should also check that RemoveEventListener matches method-group delegates by equality, which it probably does. A test should load a battle, unload it, fire start-level, game-start, a crash and a pause, and then assert that GameOverTimes stays 0 and the caution stays inactive.